When writing scenes or groups to a DALI control gear fails partway, for example because the DALI power supply faults, the control just hides the progress bar and re-enables its buttons as if everything had worked. The user gets no sign that anything went wrong, and the later scenes or groups are silently never written. The user should see an error message that gives the reason.

Both background workers, backgroundWorkerWriteGroups and backgroundWorkerWriteScenes, loop and write entries while reporting progress as i * 100 / 15. Each loop is wrapped in a bare catch that swallows any exception. The loop stops at the first failure, so the remaining entries are skipped, and the RunWorkerCompleted handlers only hide the progress bar and call EnableControls. I want to keep the early stop, since continuing after a failed write would likely just fail again. What I need is a way to carry the error over to the UI thread.

I will catch the exception and store it in e.Result. Then each completed handler checks whether the result is an Exception and shows its Message in a MessageBox. The captions will be new resource strings, ErrorWhileWritingGroups and ErrorWhileWritingScenes. I am not letting the exception propagate into RunWorkerCompletedEventArgs.Error. That would also work, but reading e.Result throws once Error or Cancelled is set, and the explicit result keeps the handlers simple. I also must not show a MessageBox from DoWork, because that runs off the UI thread.

The test should simulate a power supply fault in the terminal's status word, click buttonWriteScenes, switch to the groups tab and click buttonWriteGroups. It should then assert that both messages read "Power supply unit fault detected".